The storefront's service registration always puts the SQL Server connection factory in place, so a host cannot bring its own. The example site needs to run against a SQLite staging database it registers before adding the storefront, and that choice must be kept.

Today the bootstrapper registers IConnectionFactory with AddSingleton and SqlConnectionFactory. With Microsoft DI, the last registration for a single-service resolve wins. The example host registers SqliteConnectionFactory first and then calls AddPrinerioStorefront, so the SQL Server factory is added later and takes over. Everything that resolves one IConnectionFactory, such as the staging-tables migration, would then try to reach SQL Server instead of the SQLite file. Switching to TryAddSingleton keeps a host's earlier registration and still falls back to SqlConnectionFactory when nothing was registered. That needs the DependencyInjection.Extensions namespace.

The other way the ordering suggests, asking hosts to register after the storefront, is fragile and undocumented. Other AddSingleton registrations nearby stay as they are. A host that registers its factory after the storefront also wins, since the last registration is what gets resolved. A test should pin down both outcomes. With a host-registered factory, IConnectionFactory resolves to the host's type. With none, it resolves to SqlConnectionFactory.